Server-side mail rules whose importance condition is anything other than "high" (for example "low") are read as if they had no importance condition at all. Nothing tells the user that part of the rule was lost, and saving the rule back can silently drop that condition on the server. Such rules should be flagged like other unsupported conditions, so they are shown but their importance condition is kept on update. Also, a rule whose category or forward-to action comes back as a non-array value (such as null) should not break reading the rules list.

When the parser meets the "importance" condition, it sets OnlyHighImportance only when the value is "high". Any other value, such as "low", leaves the flag false and adds nothing to issues. Because the model has no field for other importance levels, the rule looks as if it has no importance condition. Entries in issues are what keep a rule from being rewritten blindly; the existing comment says unknown conditions also clear AllMessages. "low" importance should go through the same path.

I will keep the mapping for "high" and, when the flag ends up false, add an issue with the same localized "Bedingung „{0}“" text as the other unmapped conditions, using c.Name. I check !IsEmpty(c.Value) first so that a null or empty importance does not produce a false warning. I could add a low-importance field to the model instead, but that would need UI and ToJson work, and the change is meant to stay inside this parser.

In the actions, assigncategories and forwardto call EnumerateArray directly. If Graph sends null or any non-array there, that call throws and the whole rule list fails to load. I will skip the action when ValueKind is not Array, which treats it as absent. Tests should cover: "high" sets the flag with no issue; "low" adds exactly one issue and leaves the flag false; null importance adds no issue; and null assignCategories or forwardTo parse without throwing and leave those fields unset.